The HTTP client in the SoldeRo.Http namespace never releases the responses it gets back from GET, DELETE, HEAD and the body-sending calls. Under steady use, connections stay open until garbage collection runs. That can stall later requests or make them time out once the connection limit is reached. Separately, when a DTO is serialized to JSON without base64 encoding, the bytes are decoded with the machine's default encoding, so non-ASCII text such as Romanian diacritics can come out garbled, depending on where the code runs. Responses should be released promptly, and the JSON text should be correct everywhere.

Each request method in this class follows the same pattern. It builds an HttpWebRequest through CreateRequest, calls CheckConnection with the proxy, and casts GetResponse to HttpWebResponse into a plain local. It reads StatusCode and then reads the body with a StreamReader over GetResponseStream. The HEAD check does not read a body at all and only logs the status code. None of these paths dispose the response, so the underlying connection is held until a finalizer runs. HttpWebRequest pools connections per host, so leaked responses can probably exhaust that pool and block later calls.

The smallest fix that keeps each method's shape is a using declaration on the response local in every one of these methods: the two GETs, the DELETE, the two methods that write the dto through a StreamWriter first, and the HEAD check. I prefer this to wrapping bodies in using blocks or adding try/finally, because the rest of each method keeps working with the variable exactly as before. The response is disposed when the enclosing scope ends, after the body has been read. The StreamReader itself stays undisposed, but disposing the response closes its stream, which is enough. Using declarations need C# 8, so I should confirm the project's language version. I should also check the error paths: a WebException thrown by GetResponse carries its own response, which these catch blocks may still need to dispose.

The serialization helper writes the DTO through the JSON serializer into a MemoryStream and then either base64-encodes the bytes or turns them into a string with Encoding.Default. The serializer emits UTF-8, so decoding with Encoding.Default is simply wrong wherever the default is not UTF-8. Older .NET Framework uses the ANSI code page there, which mangles any character outside ASCII. Decoding with Encoding.UTF8 matches what was written. The base64 branch encodes the raw bytes and is unaffected.

For tests, I want a serialization case with a string containing diacritics that round-trips unchanged through the non-base64 path. For disposal, a test could issue more sequential GETs than the connection limit against a local listener and expect every one to complete without a timeout.